Two scene-editor drawing tools fail to produce obstacles. When I drag a rectangle up and to the left, nothing is drawn, though dragging down and to the right works. When I close a polygon with a right click, the outline does not stay where the area was erased before, because the saved obstacle picture is drawn back over it. Any shape I draw should end up in the obstacle picture, whatever the drag direction and whatever was there before. Brushes and pens made for each stroke should also be released so that long editing sessions do not leak drawing resources.

When the right button closes a polygon, the handler opens a Graphics on ThisPictureBox.Image, not on ScenePictureOnly. The comment there even says the DrawInPictureBox call that follows draws the stored bitmap over it. So the polygon is only a mark on the displayed image, and repainting from ScenePictureOnly covers it. Where the eraser has already painted EraserColor into the bitmap, the polygon simply disappears. It also probably never reaches whatever reads the obstacle bitmap. The fix is to draw the polygon into ScenePictureOnly, the same target as the dots, lines and rectangles, and let DrawInPictureBox show it. Leaving it on the picture box image and changing the draw order would still keep the polygon out of the obstacle data, so that is not a real fix.

The rectangle failure comes from SelectRect. It keeps the mouse-down point as its origin and gets a negative Width or Height when I drag up or left. Graphics.DrawRectangle draws nothing for negative sizes. I plan to pass it the minimum of Left and Right, the minimum of Top and Bottom, and the absolute width and height. This keeps SelectRect as it is, because the reversible-frame preview just before it uses SelectRect as given and erases the dashed frame it drew earlier. Normalising SelectRect itself could stop that erase from matching the earlier draw, so I leave it alone.

I also plan to clean up along the way. Every FillEllipse in the click and move handlers creates a new SolidBrush and never disposes it. In the polygon and mouse-up blocks, a Pen is created and never disposed, and in the polygon block it is not even used: DrawPolygon builds a second one of its own. I plan to wrap brushes and pens in using statements next to the Graphics, and to make DrawPolygon use the pen p. Behaviour stays the same; only the GDI handles are released. The n > 2 guard and the clearing of ListOfPoints stay as they are, so a right click with two points or fewer still draws nothing and empties the list.

Edge cases: a rectangle dragged only left or only up should also work, because I normalise each axis on its own. A zero-size drag still gives a degenerate rectangle, same as before. Pen width 4 means the outline covers a few pixels on either side of each edge, and tests should probe on an edge, not inside it.

The tests should do two things. First, drag a rectangle from (50,95) to (30,80) and check obstacle colour on both vertical edges, at x 30 and x 50. Second, after the eraser has cleared a spot, close a polygon whose edge runs across that spot, and check that obstacle colour is back on the edge inside the erased area. That second check fails if the polygon is drawn anywhere other than the obstacle bitmap.